The Android app project doesn't build. This screen still imports the support-library and floating-action-button namespaces, which the project no longer uses. Its "show route" action also names the walking travel mode in a form the directions client doesn't recognise. The screen should compile again and open the route view for walking directions.

Right now this file imports `com.refractored.fab` and the Android.Support V4/V7 namespaces, including the `SupportToolbar` alias. As far as I can tell, nothing in the file depends on them anymore, so they can simply go. I'll leave the nearby comment and the other usings alone. The route launcher puts the origin and destination coordinates into extras, then sets "Mode" to `Convert.ToString(GoogleService.TravelModes.Walking)`. The `TravelModes` enum in `GoogleService` spells its members in lowercase (`driving`, `walking`, `bicycling`, `transit`) so that they match the Directions API's names. As a result, the member `Walking` doesn't exist and the build fails.

I'll use `TravelModes.walking` rather than adding a capitalised alias or lowercasing the value at call sites. That keeps the enum name identical to what `Direction` puts into the URL's `mode=` parameter. The route activity probably reads the "Mode" extra back, perhaps with a case-sensitive enum parse, so that code still needs a look to confirm it expects "walking". A test should check that the launched intent carries Mode equal to "walking", alongside the four coordinate extras.